Several methods in the Enemies class hold local values in variables all named `A`. One is a random pick between falling behaviours. Another is a random index into the left or right attack animation arrays. A third is the bonus returned by the bonus evaluator. Because the name says nothing, a reader has to trace each use to learn what it means. This makes the enemy logic slower to review and easier to break. The locals should have names that describe their meaning, and behaviour should stay exactly the same.

In Enemies there are three separate places that declare a local `int A`. The first draws `UnityEngine.Random.Range(0, 3)` and compares it with 0 to choose `State.Fallground`, so it really selects a type of falling. The second, in both branches of the `indexOfStep` check, picks an even offset into `animation_left_attack` or `animation_right_attack`. That element is the swing animation and the next element is the attack animation, so it is the index of a swing. The third holds the result of `Collector.BonusComponent.Evaluate()`. When it is above -1 it is assigned to `bonus` and switched on to show a coloured cycle. I'll name them `typeOfFalling`, `indexOfSwing` and `plannedBonus`.

A pure rename is enough here, and I prefer it to restructuring. Pulling the left/right attack selection into a helper would be tidier, but it would mix a behaviour-shaped change into what should be a readability pass. Each declaration is scoped to its own block or method, so no two renamed locals collide. I have to catch every use of each variable, though. That includes the `+1` offset for the attack animation, the `> -1` guard, and the `switch` expression, so no stray `A` is left behind and nothing else is accidentally bound. This fits a wider effort to replace vague local names like `temp` and `someDirection` with meaningful ones.

No logic changes, so the random ranges, the even-index arithmetic and the bonus cases all stay as they are. Compiling is the main check. Beyond that, a quick play-through should confirm enemies still fall, swing and attack with matching animation pairs, and that bonus cycles still appear.